Quest list slide items misbehave when they are reused or updated. An item whose name, description, icon, button, progress bar, time or reward text was hidden earlier stays hidden after it is filled with new quest data. Each update also leaves the previous cooldown countdown still running. Refilled items should show all their parts, and only one countdown should tick per item.

Today the setup method in QuestListItemSlideViewModel calls InitComponents, sets the background colour, and then writes text, sprites and values into questName, questDescription, questIcon and the other fields. It never sets their GameObjects active. So if another path has turned one of them off, for example an empty state, that element stays invisible after new data is assigned. I want every referenced component set active again, each behind the same null check the assignments already use, before the values are written. That covers questName, questDescription, questIcon, button, progressBar, timeRemaining and rewardCount. Doing it here means any caller that refills the item gets a fully visible item, with no extra call to remember.

The countdown has a similar leak. When questTime is set, a new SmarterCountdown replaces the one in countdown, and the old one is never stopped. The comment admits that StopTimer only reaches the latest one, so orphaned timers probably keep firing and writing to the same label. I will call StopCount on the existing countdown, if there is one, before creating its replacement, and I will update the comment to match. Tests should check that refilling after hiding shows every element, and that repeated updates leave only one live countdown.